The GUI's service status checker stops permanently after one failed poll, for example while the service is still starting, so the window stops tracking the service from then on. Separately, under Mono, Ctrl shortcuts can crash the log list. Both should keep the GUI working.

Right now ServiceStateChecker wraps the whole while loop, which waits on quitEvent for 1000 ms at a time, inside one try/catch. If any poll throws, for example when querying Instance.Started while the service is still coming up, control jumps to the catch. That path shows the service error message and logs through mLogger.Error, and then the thread function returns. After that, nothing updates the service state display for the rest of the session. I want to move the try/catch inside the loop so that each failed iteration is reported and logged while the loop carries on until quitEvent is set. The ThreadAbortException catch moves inside too. An abort is rethrown at the end of its catch block anyway, so it still ends the thread. One thing to watch is that a persistent failure would now report every second, and the handler may show a message each time; that needs a look.

In the form's key handler, the switch deals with the Ctrl shortcuts. The key then falls through to the focused control. Under Mono, the log list uses SelectionMode.None and throws when it tries key-based item search. Setting e.SuppressKeyPress whenever e.Control is held stops the keypress reaching the list, and plain typing is left alone. A test should check that the checker survives an exception in one poll, and that Ctrl keys no longer reach the list.